The monitor engine's SendMail job does not pick up mail files named with a lowercase .eml extension in the email pickup folder, so that mail is never handed to the SMTP server and never removed. Queued .eml files should be sent and cleared.

Run walks the pickup folder from FolderStructure.GetEmailPickupFolderPath through Common.FastDirectoryEnumerator.EnumerateFiles with the pattern "*.EML" and passes each match to _mailer.AddJob. Files are removed only in OnMessageSent, so anything the enumeration skips is never sent. Files written with a lowercase .eml extension apparently are not matched, so the pattern is probably compared case-sensitively somewhere along this path. I still need to check how EnumerateFiles actually matches. The smallest fix is to search for "*.eml" and bring the comment in line with it. I prefer that to rewriting the enumerator's matching, which other callers may rely on.

One edge case follows: if matching really is case-sensitive, files named .EML in uppercase would stop being queued. Whatever writes into the pickup folder deserves a look. A test should drop a lowercase .eml file with a unique subject into the pickup folder and run the job against a local SMTP listener. It should then assert that the message with that subject arrives and that the file is gone afterwards.